Two problems with the question generator. First, malformed entries in the question text file, meaning entries that don't have exactly three '*'-separated fields, stay as null slots in the loaded question array, and those nulls can reach later code. Second, the spawned question prefabs line up going backwards from the start point instead of forwards. Malformed entries should just be skipped, and the questions should extend forward from the start.

Right now the loader splits the text on '#' and sizes klausimaiLoaded to txtItems.Length. It fills a slot only when an item splits into exactly three fields on '*'. Every other item, including the empty one a trailing '#' probably leaves, stays null. That array is assigned straight to klausimai, so anything that iterates or picks from it can hit null. I'll filter the nulls out with System.Array.FindAll after the loop. That keeps the existing indexed fill and its length check as they are and gives a compact array. The static TextLoader in uzduotisLoader uses the same format, so it needs the same filter and a matching doc note to keep both paths consistent. Any count that was based on the raw item count probably still needs a look, because the array can now be shorter, and possibly empty.

In the spawn loop, each position is startPos minus atstumas times i, so prefabs march backwards. I'll flip the sign so each step adds atstumas, and fix the comment to match. Rotation and parenting to start stay the same. Tests should check that an input with a two-field entry and a trailing '#' yields only the valid questions. They should also check that prefab i sits at startPos plus i times atstumas.